The ring draw popup hardcodes the ruby prices for the 10x and 100x draws in two places: the price shown on the button and the check-and-charge logic. If the price is tuned in one place and not the other, players may see one cost and be charged another. Both spots should read the same price values that the ring screen already defines.

In pop_ring_get the button label shows 500 when m_GetCount is 10 and 5000 otherwise. Separately, the purchase routine checks DEF.JEWEL against those same literals, shows the ALERT_LESS_CASH alert and returns true if the player is short, and otherwise calls DEF.USE_JEWEL with the negated amount. Nothing ties the displayed price to the charged price, so any balance change risks the two drifting apart. The pop_ring class already exposes NEED_RUBY_X10 and NEED_RUBY_X100, which are probably the canonical prices used on the parent screen. So I'll reference those instead of adding constants local to this popup, which would just create a third copy to keep in sync.

The sign convention stays as it is. USE_JEWEL takes negative amounts, so I negate the constant at the call site, and the comparison keeps its strict less-than. The branch structure is unchanged, with 10 versus the else branch for 100. I still need to confirm that the pop_ring constants are accessible from here and currently equal 500 and 5000. A test should check that the label text and the amount deducted match for both draw sizes, including when the balance is exactly equal to the price.